On the Sale Challan screen, the required-field checks work backwards. With bill type, total, rate and HSN filled, pressing Enter does not add or change the line. Saving a fully filled challan does nothing. Missing fields are let through instead. Blank required fields should stop the action, and complete entries should go ahead, so challans can be entered and saved at all.

There are three guards in this form: Enter on the line total, the tax-mode check in the rate calculation, and the save handler. Each calls objV.CheckBlank with a caption and the controls to test, and returns when the result is false. The test of the result is probably what is wrong. CheckBlank most likely returns true when it finds an empty control, after warning the user, and false when everything is filled. If so, the current guards block exactly the complete entries and let incomplete ones continue. I still need to read CheckBlank and its other callers to confirm this before I rely on it.

The fix is to flip the condition at these three call sites so they return when CheckBlank reports a blank. I should not change CheckBlank itself, because other screens that use it may already read its result correctly. Changing it would break them. The captions passed, such as "Purchase" and "Purchase Transaction", look wrong for this screen, but they only affect the message, so I will leave them alone. Tests should pin down a few cases. Entering a line with an item, quantity and rate should add it to the grid. Saving with customer, estimate number, bill type and grand total filled should write a challan row. Leaving one of those fields blank should block the save.